If the player logs out just as a chest finishes unlocking, while that unlock's profile update is still in flight, the chest manager is not cleaned up and stays set up after logout. A logout at that moment should leave the chest manager torn down like any other logout, with no leftover state carried into the next session.

The problem sits in a narrow window. A chest unlock has just completed: the slot reads Unlocked, but the profile update that follows the unlock is probably still on its way. If "logout" arrives then, the chest manager should end up with isSetuped false, and today it apparently does not. A likely cause is that the completing unlock job, or its pending profile update, runs after the logout teardown and re-establishes state, or keeps teardown from finishing. I still need to trace how ZChestManager handles logout while a job is mid-completion before deciding where the fix goes. The fix should make the teardown run cleanly whatever is in flight, rather than delay logout until the update lands. Waiting would just move the race somewhere else.

The regression test reproduces the window deterministically. It logs in with the next chest type set to "tutorial1" and adds stars so there is a chest. It starts unlocking slot 0 and then shortens the unlock by an hour, both on the profile's startTime and through ReduceDuration on the unlocking job. Once the slot reads Unlocked, it sends "logout" straight away, without running further frames, and asserts that isSetuped is false.